The profile area's screens cannot be opened. They cover the user's profile, grounds, tours, progress and achievement detail, map distance, season selection, analytics, stats and export. Prism has no navigation registration for them, so navigating to any of them fails. Users need to reach their profile and its related views again.

Under the "// Profile" comment in RegisterTypes, the container registers nothing today. Any NavigateAsync to these page names, such as ProfilePage, StatsPage or ToursPage, therefore has no page/view-model pair to resolve. The view models now exist, for example ToursViewModel as a subclass of GroundsViewModel, and StatsViewModel, which expects a "selectedSeason" handed back from SeasonSelectionPage. Without entries under those names they cannot be reached. I'll register each with RegisterForNavigation<Page, ViewModel>(), keeping to the page-name convention the other sections use.

There are two points to watch. SeasonSelectionViewModel lives in ViewModels.Onboarding and ExportViewModel in ViewModels.Modals, so I'll qualify them to avoid name clashes. ToursPage also needs its own ToursViewModel, not GroundsViewModel, so it lists toured grounds. A test should check that each of these page names resolves, through the container, to its page and the intended view model.